The device service methods carry clutter that makes them harder to read and review. Two methods compute today's date as a string and never use it. Several projections cast fields to the type they are assigned to. Results are stored in throwaway locals only to be returned. Two methods set a bare `1` as the success status where the other code has a named error value. One result variable is oddly named `dynRes`. I want this tidied so the code says what it does. Clients must see no change in behaviour, and status values must stay the same.

Both VisitorMessages and the route-day method look up `deviceId` from `dataContext.Devices` by CPUID, then build a `todayDate` string with `DateTime.Now.ToString("yyyyMMdd")` that nothing reads. The route-day method's comment even admits that `deviceId` and `todayDate` are computed but not used to filter. Dropping `todayDate` changes nothing, since formatting the current time has no side effects. I am keeping the `deviceId` lookup as it is. The existing comments say the `FirstOrDefault().DeviceID` access is what throws for an unknown CPUID and turns that case into an error result through the catch. Removing the lookup would quietly change that behaviour. I am only updating the comment so it no longer mentions `todayDate`.

The projections cast `(long)q.VisID`, `(int)q.MasirRdf` and `(int)q.VisRdf`. These casts are probably redundant because the source columns already have the target types. I still need to confirm that in the data model before removing them. If any of those columns were nullable or of a different type, dropping the cast would either fail to compile or need a null decision, and I am not making that decision here. The same applies to the `(double)` casts on the visit coordinates elsewhere. The build is the check: if it compiles without the casts, the types already line up.

Returning `Util.BuildQuarazoResult(lst)` directly instead of going through a `res` local is purely cosmetic. In the inventory method I am renaming `dynRes` to `result`, since nothing about the object is dynamic. That method still serialises the rows to a JSON string with `JavaScriptSerializer` and sets the type to `TrueOrFalse`, and I am not touching that. Moving it onto `BuildQuarazoResult` would change the wire format clients parse.

The `Status = 1` assignments there and in AddCustomer become `(int)Errors.Success`. The one real risk in this cleanup is here: I have to check that `Errors.Success` really has the value 1. If it does not, every client reading the status would see a different code. The location code in the other files gets the same treatment: the misspelled `lockation` becomes `location`, and the lambda parameter `gdvl` becomes `l`.

No test should see any difference. A test worth having is one that calls the inventory method and AddCustomer and asserts the status is still 1 and the type is still `TrueOrFalse`. It should also check that VisitorMessages with an unknown CPUID still comes back through the error path rather than as an empty list.